Three success callbacks in the server-side PlayMaker actions that fetch publisher data, title data and internal title data store their temporary lists in locals named `Keys` and `Data`. Those PascalCase names look like members or types, and they sit right beside the FsmArray fields `Data_Keys` and `Data_Values`, which makes the callbacks hard to read. We are tidying local variable names across the PlayFab action wrappers. These locals should get clear camelCase names that say what they hold. Behaviour must stay exactly the same.

In the success delegates of `PlayFabServerAPI.GetPublisherData`, `GetTitleData` and `GetTitleInternalData`, the callback builds a `List<string>` from `result.Data.Keys` and another from `result.Data.Values`. It then writes them into `Data_Keys.Values` and `Data_Values.Values` with `ToArray()`, logs when `log` is set, and calls `Finish()`. The locals are called `Keys` and `Data`. That casing is wrong for locals in C#, and `Keys` reads almost like the `result.Data.Keys` property next to it. It is also easy to mix up `Data` with `result.Data` or `Data_Values` when skimming.

I'll rename them to `dataKeys` and `dataValues`. The names match the FsmArray fields they feed, so each pairing is obvious. I'll use the same names in all three blocks, because the blocks are copies of one another and should stay identical. I thought about dropping the intermediate lists and copying the dictionary collections straight to arrays. That would change more than a naming pass needs to, so I'm leaving the structure alone. This also fits the renames in the other action files, such as `id` becoming `bansInfo` and `thisJson` becoming `bodyValues`.

These are lambda-local names, so nothing outside the delegates can refer to them. The only risk is a clash with another name in the same scope, and I still need to check that no `dataKeys` or `dataValues` already exists in the enclosing methods or class. The keys and values arrays still come from the same dictionary, so they stay paired by index. A test only needs to show no change in behaviour. Given a result dictionary, `Data_Keys` and `Data_Values` should hold the same entries in matching order, an empty dictionary should give empty arrays, and `Finish()` should still be called.